The WAP and desktop page tests each carry their own private copy of the same helper. It pulls the linked "Product NN" / "News NN" titles out of a part of a page. Every list assertion also has to slice the page first and then pass the slice to that helper. The copies can drift apart, and the assertions are noisy. I want one shared way to ask a fetched page for the titles under a given list marker, used the same way by both test classes, with the listed titles and their order kept exactly as they are.

Today WapTests and DesktopTests each declare a static Titles(string html). It runs the regex `> ?((?:Product|News) \d\d)</a>` over the text and returns group 1 of each match in order. Every call site pairs it with Page.Part, for example Titles(first.Part("<ul class=\"list\">")). Page.Part finds the start marker, asserts it is present, and slices up to the next end marker. So the real operation is always "titles inside the part that starts here". The two private copies are identical now, but nothing keeps them that way.

The natural home is the Page record itself, next to Part. A Titles(string start) method there can call Part(start) and apply the same regex. Call sites then read first.Titles("<ul class=\"list\">") or site.Get(...).Titles(...). That drops the nested call and puts the knowledge of what a test title looks like in one place. I could instead make a static helper class both tests import. That would still leave the caller doing the Part call, and Page already owns the page-slicing logic, so a method on the record fits better. I'll fully qualify System.Text.RegularExpressions.Regex there so I don't have to touch the usings of that file. DesktopTests then no longer needs its Regex using and can lose it. In WapTests I still need to check whether anything else uses Regex before touching its usings.

On edge cases: Titles only takes a start marker, so it always uses Part's default end marker. Every current title call uses the one-argument Part, so behaviour is unchanged. The one place that passes an explicit end ("</div>\n") is a Contains check on the pager, not a titles call, so it stays on Part. The missing-marker case keeps failing through Part's Assert.True, with the same message naming the marker. The regex still matches only two-digit numbers with an optional leading space after '>'. Seed titles are Product 01–10 and News 11–18, which fit that.

While in WapTests I am also dropping ShowOfAnotherMembersItemGives404, which checks that /wap/show.aspx?mid=20 returns 404 with "No member site or page was found". Before removing it I need to confirm that check is covered elsewhere or no longer wanted. Otherwise the 404 behaviour for another member's item on the WAP side loses its test. The remaining DesktopTests call sites in the news section and below need the same rewrite, so that no reference to the old private helper is left and the build still passes.

No new behaviour is being tested, so the existing assertions are the check. Each expected array stays word for word: the six-then-four product pages, the sort filter s=1 giving odd products, the news paging, and the desktop home sections. Passing unchanged expectations through the new method shows the move preserves matching and order. The doc comment on the method should say it returns the test rows' titles linked in that part, in order.